Battle code compares the battle type against several different names for the same story/PvE fight (MainBattle, Campaign, Chapter, and BattleType.PVE instead of EBattleType.PVE). Story-battle behaviour such as guide attack types and per-slot handling should key off one consistent PVE value, so PvE fights behave correctly.

In this file, two checks decide PvE behaviour, and both test `BattleManager.Instance.BattleType` against `EBattleType.MainBattle`. The first is the role loop that hands out the guide 10105 attack type, where MainBattle or PVT qualifies. The second is the early block that loops `i` from 0 to 5. Related code elsewhere uses other names for the same fight. The drop box code tests `Campaign`, the battle panel tests `game.common.EBattleType.Chapter`, and HeroData tests `BattleType.PVE`. The story fight is being unified under `EBattleType.PVE`. If this file still names MainBattle, these branches probably stop firing for PvE fights, or stop compiling if that member goes away.

I only swap the enum member and keep the PVT alternative and the guide logic as they are. I do not add a helper like IsPve(), because each call site is a plain equality check. Other files get the same rename. A test should check that a PvE battle gets the guide attack type on the first role only, and that PVT still qualifies.